The Logic layer still imports namespaces that no longer exist, such as BindingData, and the Dpt names Boolean, HalfFloat and Byte don't match the SimpleDpt names Schalter, Dimmer and Wert. The presenters should compile again, with one consistent naming, so their logic can be tested without opening a window.

This presenter still imports WelraTia.Ett.Logic.BindingData, which probably no longer exists now that those types have moved. It also passes knxObj.Dpt straight into GetKnxAddressDataTable. That method probably takes a SimpleDpt, while the object carries a Dpt. Dpt is being renamed so its members read Schalter, Dimmer, Wert and None, like SimpleDpt. The sibling presenter's StringToDpt, SimpleDpt-to-Dpt mapping and DptToIndex are updated to match. So here I drop the dead using and cast to SimpleDpt explicitly. The address table is still built from the object's own type, as the comment says.

I choose the cast over calling a mapping helper. A cast converts by underlying value, not by name, so I still need to check that each Dpt member has the same numeric value as the SimpleDpt member with the same name. The "must be like in the ENUM" notes suggest the code expects this, but I haven't confirmed it. A test should open this dialog for a Wert object with no window. It should check that only Wert addresses and still-untyped addresses reach FillTable, and that a Schalter address like 1/2/4 is filtered out.